Two weapon problems. When the clip runs dry during a burst and the player then lets go of the fire button, the weapon never notices the release, so the burst does not end properly. Muzzle flashes also spawn facing the wrong way whenever the muzzle's parent is turned: they use the muzzle's local orientation, not its orientation in the world. Releasing the button should always end a burst, and flashes should point where the barrel points.

In Update, CalculateShooting runs only when currentAmmoClip > 0. The comment there says this on purpose: with an empty clip a press does nothing. But CalculateShooting also appears to be where a mouse-button release ends a burst. So if the last round goes mid-burst and the player lets go, the release is skipped and the burst state probably lingers into the next clip. I want to keep the "empty clip ignores presses" rule and only let the release through, so I'll widen the guard to currentAmmoClip > 0 || Input.GetMouseButtonUp(0). I'd rather not move the release handling out of CalculateShooting, because that would split the burst logic. I still need to check that nothing on the release path inside CalculateShooting can fire or spend a round when the clip is zero.

The muzzle flash is spawned at muzzlePoint.position, which is a world position, but with muzzlePoint.localRotation. That only looks right when every parent is unrotated. Instantiate expects a world rotation, so it should be muzzlePoint.rotation. The same mistake appears in all three firing branches, including the one that handles shotty, so all three need the fix. A test should show that releasing after emptying the clip mid-burst resets the burst, that a press on an empty clip still does nothing, and that a flash spawned under a turned parent matches the muzzle's world rotation.